The feature-activation test checks the handler and staticContent web.config modifications against exact, full XPath strings. That ties it to one particular way of writing the parent path, so it fails or misleads whenever the path is expressed differently, even though the handlers are still registered correctly. Its five near-identical assertions are also hard to read and easy to get out of sync. The test should confirm that the five handlers are registered in order, each with its expected path pattern and type, and that the three static content extensions appear, without depending on the exact spelling of the section path.

Right now the test filters WebConfigModifications by m.Path equal to "configuration/system.webServer/handlers" for handlers, and by the same kind of exact path ending in staticContent for MIME entries. Then it runs five separate Assert.Contains calls. Each one builds the same "path=\"…\" type=\"…\"" string with a different pattern and handler type (CxmlHandler, DzcHandler, DziHandler, DeepZoomImageHandler, ImageTileHandler). Matching the whole path is stricter than the test needs. What matters is which section a modification targets, not the exact prefix used to reach it. This probably matters more now that an example host activates the feature outside SharePoint, though I would still need to check how the receiver builds those paths.

I plan to match on m.Path.EndsWith("handlers") and m.Path.EndsWith("staticContent"). That is looser, but no other modification the feature registers should end in those words. I will check the receiver before relying on that. I thought about keeping the full strings under a shared constant, but that would still tie the test to one spelling. For the handlers, I will put the expected paths and types in two parallel arrays and loop over them. That keeps each pattern next to its type and removes the copy-paste. The loop needs System for Type, so that using has to be added.

The test should still pin down what it pins down today. There must be exactly five handler entries. They must appear in order, each with its path pattern and assembly-qualified type. The staticContent names, taken from the first quoted segment of m.Name, must be exactly ".cxml", ".dzc", ".dzi" in that order. The deactivation part that follows stays as it is. The Equal(5, …) check stays ahead of the loop, so a short array fails clearly instead of throwing an index error.